A workflow scenario created in the BPE designer without a workflow type can't be deleted by id. Deleting a definition with an empty workflow type, passing the lastModified value read back for that scenario, should succeed and remove the scenario.

The service loads candidate definitions through QueryDefinitions, which filters only on WorkflowTypeLink_RecID equal to the given type id, plus the IsDeleted check. A scenario created by NewScenario has no type, so when the type id is empty that filter probably matches nothing useful. The definition is then never found, and deleteWorkFlowVersion can't check lastModified or mark it deleted. I'll pass wfDefRecId into QueryDefinitions as an optional parameter. When wfTypeRecId is empty, it filters on RecId instead, and the IsDeleted condition still applies. Calls that do have a type keep their current behaviour.

The test creates a scenario with no type, reads its lastModified through GetScenarioById, and deletes it with an empty type string. It asserts that the delete reports ok and that GetScenarioById then returns null. I should still check what the lookup does when both the type id and the definition id are empty.